When the import dialog in the PFR register view closes with OK, the view adds a made-up hardcoded RSV pack rather than the pack the user chose. The grid also fails to show newly added rows. The register should list the real imported packs, with each one visible in the grid as soon as it is added.

Today an OK result builds a DocumentPack from a literal file name, type and status with DateTime.Now as its date, so every import produces the same fake entry apart from its timestamp. The chosen pack is probably published under "pfr:ListDocumentPack" in the item locator, so I can take the first element of that list instead. I should check that the key is always set before the dialog returns OK, and what happens if the list is empty, because indexing [0] would throw. After the add, the code assigns _docPackList to _view.grid.DataSource again. The grid already holds that same reference and does nothing when handed it a second time, so new rows never appear.

I could use a BindingList, but that would change the field's type, and other presenters such as DirtyPFRPresenter append to a List<IDocumentPack>. The smaller fix is to bind a fresh copy, new List<IDocumentPack>(_docPackList). This goes in both the OK branch and the timer handler that stops the timer before rebinding. A test should confirm that two OK imports give two rows, and that packs appended elsewhere show up after the timer tick.